The booked-rooms search currently ignores the arrival-date range and the booker's name. Searching for a guest's arrivals on a given day returns every reserved room, so staff cannot narrow the list to the bookings they are looking for. The search should honour the arrival date range and the booker, and the client test should prove that filtering works in both directions.

The current test of the booked-rooms list creates a DestineRoomVM, calls ReserveRoomSearch(1, 100) with no criteria, and picks each order out of whatever comes back with Single, checking the booker's name, room type and state. That only passes because nothing is filtered. On the server, SelectDestineRoomInfo builds its query only from an example of TUReserveRoom properties. The arrival range and booker live on the reservation row, not the reserved-room row, so those search fields never reach the query. I am adding explicit conditions on the joined reservation for InTime1/InTime2, Name, Mobile, Groupname and BatchNo, and on the reserved room for RoomNo, and leaving the example match as it is. The upper bound is "in_time < InTime2", so the view model probably has to send the end day plus one, and that needs a look.

For the test, I set InTime and InEndTime to tomorrow and DestinePerson to the guest. Then I assert that the result holds exactly the test's orders, which is stronger than finding each one. Every row should have the expected room type and state "0". Next I switch both dates to today and assert that no row carries the guest's name. That proves the date range really excludes records and the result is not just ignoring the filter.